When a radio modem's address is removed, the cleanup that strips references to that address from the other DR400Av1 and DR400Av2 modems sometimes leaves entries behind. If two matching entries sit next to each other in a modem's Retranslations, SerialNats or EthernetNats collection, only one of them is deleted. The modem then keeps pointing at an address that no longer exists, and its configuration is wrong until someone fixes it by hand. Every matching entry should be removed, however the entries are ordered, and the modem should still be marked as changed.

For each control in RadioModemContainer.RMC.Controls whose modem is a DR400Av2 or a DR400Av1, the code runs forward index loops over AllParameters.Retranslations, SerialNats and EthernetNats. When an entry matches the address (for retranslations, either Address2 or the field checked in the first branch), it calls RemoveAt(j) and sets Changed = true. The loop then carries on with j++. After the removal the next entry has moved down into slot j, so the increment steps over it. The loop bound is re-read from Length on each pass, so nothing runs past the end. The fault is only that an entry directly after a removed one is never checked, and a run of matches keeps every second one.

The smallest fix that fits how the loops are written is to step j back by one right after each RemoveAt, in both retranslation branches and in the serial and Ethernet NAT loops, for both modem types. Counting j down from the end would also work, and so would building a filtered collection. But those mean rewriting six loops whose bounds come from Length on custom collection types. I have not checked what operations those types offer beyond RemoveAt, Length and the indexer. Keeping the forward loop and adjusting the index keeps the structure the same and touches only the lines that remove.

In the retranslation loop the Address2 check sits in an else branch. After the first branch removes an entry, j comes back to the same slot and the next pass tests the entry that moved into it against both conditions. That is correct. Stepping j back to -1 when index 0 is removed is fine, because the increment brings it back to 0 before the element is read. An empty or fully matching collection should end up empty without errors. Changed is set on every removal as it was before, so the result of that flag does not change. It is probably worth checking whether other places in the project delete from these collections with the same forward-loop pattern. Those are outside this change.

A test should fill a DR400Av2 and a DR400Av1 with consecutive matching entries in each of the three collections, including matches at index 0 and at the last index. It should also include a retranslation where one entry matches on the first-branch field and the next on Address2. It should then check that no entry referring to the address is left, that the entries that do not match stay in their order, and that Changed is true.